When several threads start and finish reads of the same file path at once, the shared table that tracks in-progress reads can become corrupted. Callers polling read progress can then crash or see wrong values. Concurrent reads of one path should leave that table consistent, and progress lookups should stay safe.

Today AddReading checks IsReading before it takes the lock on Reading, so two threads can both pass the check and both call Reading.Add for the same path. IsReading and GetReadProcess read the dictionary with no lock at all, while OnComplete removes entries under the lock on another thread. GetReadProcess also checks and indexes in two separate steps, so an entry can vanish between them. The cure is to do the check-and-add, the lookups and the check-then-index each under the same lock on Reading. Because C# locks are reentrant, IsReading can still be called inside those regions. OnComplete should also remove the path in a finally block, so a callback that throws does not leave a stale entry that blocks later reads. I'll fix the "/n/n" log separators while I'm in there.

The test starts two threads that each call StartRead on one temp path 20000 times with an empty callback. Meanwhile the main thread polls GetReadProcess and expects 0.0f throughout. That assumes an empty temp file reports zero progress, which I should confirm. The test also asserts that no thread saw an exception. The existing test should delete its temp file too.